A bubble fired straight up into an empty space beside the top row does not stick in row 0 the way it should. The ceiling needs to sit flush against the top row's upper edge, so that shots reaching it join the top row and the board behaves as players expect.

The ceiling's BoxCollider2D is 10 tall, and its offset y is 5. That puts its bottom edge half a unit lower than the top row's top edge, where the shooter later places the ceiling. The collider overlaps the top row, and where a shot hits it the snapping goes wrong, so a bubble aimed at a gap in row 0 does not land there. I shift the offset y to 5.5 so the bottom edge lines up with the top of the row. The x offset of 5.5 and the 13 by 10 size stay the same. I could move the transform the shooter assigns instead, but the collider offset is the local value set here, and changing it keeps the shooter's placement meaning "top of the top row".

Other collision checks that depend on the ceiling's exact height probably need a look. The test fires from 540, 1500 at a level that has "R R" in the last two columns of row 0. It should confirm that the board grows to 3 bubbles and that lastBubbleShot.row is 0.